Joining a few path or URL pieces with the combine helpers in the tools class is clumsy: callers have to build a string array by hand every time. This matters now because the new CRC table writer needs to join a directory and a file name inline. We want these helpers to accept the parts directly as separate arguments, while existing array-passing callers keep working unchanged.

URLCombine and PathCombine both take a string[] called pathArray. URLCombine joins the parts with "/", strips a leading "./" or "/", drops a trailing slash from the last part and URL-encodes Big5 double-byte characters. PathCombine joins with '\', strips only a leading slash, and keeps "./". Because both take a plain array, a call like PathTool.PathCombine(dir, fileName) from the CRC table writer will not compile. The callers would have to wrap the pieces in new string[] { ... }.

Marking the parameter params fixes this with no change to either body. Existing calls that pass an array still bind the same way, so I don't need to touch them. Adding two-string overloads would mean duplicated entry points, and params covers any number of parts. One edge case: a call with no arguments now compiles and gives an empty array, so the bodies should probably be checked to see how they handle zero parts. A test should show that the array form and the separate-argument form give identical output for the same input.